The LangSysTable parser reads the OpenType language-system record correctly, but it names its fields as if they held a generic header value and a list of glyph ids. They really hold the required feature index and a list of feature indices. The names and comment should describe the format accurately so later work on feature lookup isn't misled.

Right now the constructor skips two bytes, stores the next uint16 in headerValue, reads a count, and collects that many uint16 values into glyphIds. In a LangSys record those fields are lookupOrderOffset (the skipped field), requiredFeatureIndex, featureIndexCount, and the feature indices. These point into the FeatureList, not at glyphs. The byte handling is already right. Only the vocabulary is wrong, and "glyph ids" is the dangerous part because someone could feed them into glyph-based code. I'll rename the fields, the local count, and the comment to match the spec terms. I won't change any reads, seeks, or the loop bounds.

Both fields are private and readonly, and no other file changes with this one. So the rename should stay inside this class, though I still want to confirm nothing reaches them by reflection. A parsing test should build a small LangSys blob and check that requiredFeatureIndex and each feature index come out in order, including a zero count.